When a corporate manager deletes a staff member on the labour screen, the cookie that the sign-in screen keeps for that user stays on disk. A deleted user should leave no remembered sign-in behind. The client test for staff should cover deletion, and its runs should not collide. Today the test adds staff under fixed names, and user IDs are built from those names. Several runs share one web service, so a later run can find the names already taken. Each run's staff and mail should be its own.

The cookie helper writes and deletes the same file, but it builds the folder two different ways. WriteCookieFile puts the file under ApplicationData, then AuthorCompany, then CookieFolderName. DeleteCookieFile builds ApplicationData plus a literal backslash plus CookieFolderName. That leaves out the company folder. Under Mono on Linux the backslash is not a separator either, so the path is wrong there too. Either way the delete looks in a folder that never holds the cookie, and the file survives. The fix is to build the folder in DeleteCookieFile with Path.Combine over the same three parts WriteCookieFile uses. I could route both through one helper, but this one line is enough to make the paths agree, so I keep it narrow.

The staff test has its own problem. It adds "Hal Ng" and "Ivy Oh", and the user ID is made from the name. Other runs share the running service, so a second run probably collides with users left by the first. I'll build the names from the run's own account instead: "Hal " and "Ivy " followed by a.User.UserName. The mail addresses then become the lowercased dotted name at farm.example. The run's user name now sits in the local part, just before "@farm.example". So the Mail filter has to change from "@" plus the user name to the user name plus "@farm.example", or it will match nothing. The final assertions on mail and on the farm manager's name have to use the same variables.

For the deletion check, I'll pick Hal in the tbUserNames list by matching the User whose Name equals hal, and read the user ID from tbUserID. Then I write a cookie for that ID with Cookies.WriteCookieFile and click btnDelete. I build the expected cookie path the way WriteCookieFile does, from ApplicationData, AuthorCompany, CookieFolderName and the ID with CookieFileExtension, and assert the file no longer exists. Writing the cookie first matters. Otherwise an absent file would prove nothing, and the old broken delete would pass. Deleting probably makes the screen list its users again, which clears its status message, so I won't assert on the status text.

After the UI part, the service check changes. Hal must no longer be among the farm's users, so I assert he is absent rather than checking his user type. Ivy must still be a FarmManager and still be named as the farm's manager. Both welcome mails must still have arrived, since Hal is mailed before he is deleted. The wait inside the loop stays keyed on one mail after Hal and two after Ivy, now comparing against hal.

There are edge cases to check. The nameless entry still has to be refused with the name-required message. With an empty name the email becomes "@farm.example", which the Mail filter won't count, so it can't throw the mail count off. The user name goes into the email local part, so it needs to be a valid address character set. It probably is, but that is worth a look. I'll also confirm that btnDelete really calls DeleteCookieFile with the user ID the cookie was written under.

Finally, the test is renamed to say staff are added, mailed and deleted. The class comment should describe the farm, staff and settings screens, opened from a signed-in main window's menus, with forgot password opened from the sign-in screen.